Asking the repository registry for company settings (ISAPICompanySettings) fails today because no aggregate factory is registered for that interface. Callers need that repository to read a new file's company settings, change them, insert them and have them stored.

The registration list wires each business interface to its factory. ISAPIUserPreferences, ISAPICompanyPreferences and ISAPIAuditHistory have entries, but ISAPICompanySettings has none. So the new test, which fetches the repository through _repositories.GetRepository<ISAPICompanySettings>() and casts it to ICompanySettingsRepository, has nothing to resolve. Company settings carry no custom construction logic that I know of, so I register the generic AggregateFactory<ISAPICompanySettings, Entities.CompanySettings>. A dedicated factory class like CompanyPreferencesFactory would only wrap the same mapping. I place the entry beside the preferences entries.

It still needs a look whether ICompanySettingsRepository and its GetSettings are resolved through this factory or registered somewhere else. The test should pin down the full round trip on a fresh CompanyFileDatabase. GetSettings on a file with no settings row returns a new item. Setting BackupDirName and calling Insert then SubmitChanges stores it. A separate read-only unit of work then reads "Backups" back.